The statement screen's tests stop after the simple settlement jobs. Nothing checks advanced settlement and renegotiation from "Opções", paying with a credit voucher, spreading interest over marked rows, barcode search, the other-filters dialog, or writing off a slip without a return file. These paths change balances and create titles, so they need coverage.

The dialog-driving helper also has a flaw: when an assertion fails inside a modal dialog, the failure does not reach the test cleanly and the dialog may stay open. Such failures should close the dialog and fail the test that caused them.

Conduzir drives modal forms with a timer. On each tick it finds the dialog of type T, stops the timer, runs byTela in a try/finally and starts the timer again. InputBox forms get the queued entries. When byTela throws, which happens whenever an Assert inside the dialog fails, the exception leaves the timer's Tick handler while a modal loop is running. Where it lands depends on WinForms' handling of thread exceptions, not on the test. The dialog is also left open, so byAcao may never return. For a test that only drives a single button this was tolerable. The new tests make many assertions inside FrmLiquidar, FrmValeCredito and FrmOutrosFiltros, so this now matters.

I keep the exception instead of letting it escape. I add a falha local. The catch stores only the first exception, so later ones do not overwrite it, and closes the dialog if it is still visible so the modal call returns. After byAcao finishes and the timer is disposed, I rethrow it with ExceptionDispatchInfo so the original stack trace survives. The finally still restarts the timer. Nested Conduzir calls work too, as when FrmSenha is driven inside FrmLiquidar's handler: the inner call rethrows into the outer byTela, which catches and closes its own form. The alternative was to hook Application.ThreadException, but that is global state and would mix failures between tests.

In the existing statement test I open customer 90 with operator 1 and password "1234" instead of operator 3. That matches the new voucher test, which uses the same operator for that customer, and keeps the fixture assumptions in one place.

The new tests cover three job areas. For job 4, I settle 5004 1/3 through FrmLiquidar with the suggested type 55 and check the settled value. Then I renegotiate 2/3 and 3/3, 200,00 in total. First I ask for 13 instalments. The operator's limit is refused with its message, the supervisor password form is closed, and I check that no REN/REP title was written. Then I use 2 instalments. I check the two prompts, the type-56 write-off of 3/3, the new title's two instalments, the first of type 14 due 15/01/2027, and that the grid now lists the new series. For job 5, I check three things. The voucher refusal for the operator without the CAIXA/CREDIARISTA right. Paying 200,00 with a 150,00 voucher: 100,00 then 50,00 under type 57, the voucher comment, and the voucher's FilialRetorno set. Barcode search rejecting the settled instalment and listing only the open one. I also cover spreading 10,00 of interest as 3,33/3,33/3,34, and FrmOutrosFiltros producing the series clause. For job 6, I cover writing off slip 7001 with no return file and the resulting MovtoBanco row.

The voucher test opens customer 90's statement twice, first as operator 2, who is refused, then as operator 1. That shows a weakness in the settlement code. It looks up ExtratoCC only by ControleTituloParcelas, so rows for the same instalment written by another session's query can match first. I restrict that lookup with IDTerminal = fRandom so each screen reads only its own rows. Other ExtratoCC lookups in that form probably need the same look.

Some edge cases need pinning. The renegotiation refusal must leave no partial title behind. The interest spread must give the rounding remainder to the last row. The series filter 'XX' must empty the grid. The printer setting for the voucher test must be restored in a finally so other tests are not affected.